The leaderboard test assumes the hero is the only player on the server, since it expects the top of the weekly arena board to end in ":0 of 1". That breaks as soon as other accounts exist. It should check that the hero appears on the board with no arena score, not the board's size. Nothing covers the arena panel either. A test should open it during the arena event and check that, with no arena energy, play offers energy.

Right now the leaderboard test waits for the "weeklyPlayerArenaSum type=0 offset=0 entries=" line and asserts it ends with ":0 of 1". That holds only while the hero is the server's single player, so any other account on the server makes it fail. What I really want to pin is that the hero's own entry has score 0. So I'll wait for the login line containing "userName=" and take the gukey from it the same way ToTheConsole does: the substring after "userName=", cut at the first space. Then I'll assert the top line contains gukey + ":0". One edge case: another gukey that ends with ours could match too. That seems unlikely enough to accept.

For the arena panel, no arena mission is active, so the only way I can reach it is the console's "text dialog arena". Opening the panel needs the arena event switched on. ToTheConsole gets an optional specialEvent parameter, defaulting to null so existing callers don't change. It passes it through to ToWelcomeScreen, and the new test calls it with "arena_event".

The test waits up to 60 seconds for "panelId=arena elementId= vendorId=hub_arenamaster". Then it waits for the arena board request, which comes from the panel's mini leaderboard. It sleeps 5 seconds for the show animation, because a tap that lands too early is probably lost. Then it taps play at 127,1042, expects "panelId=buyArenaEnergy", and asserts there are no errors. The tap coordinates are tied to the layout and may need a look if the panel moves.